The mortgage calculator screen has its user-facing text hardcoded in Russian inside the view model: validation messages for price, down payment, loan term and rate, the prompts for missing fields, the alerts about banks and mortgage programs, and the "ОК" button caption on every alert. This text cannot be translated or reviewed in one place, and the same caption is repeated across many screens. All of it should come from the app's shared string resources, with each user seeing the same Russian wording as today, including the term and rate limits in the messages.

Today the calculator's view model builds every message except the no-internet one inline. GetSumError returns a literal when `_sum < 0`. GetInitialPaymentError has two literals: one for a negative value and one for when a positive down payment is greater than or equal to a positive price. The credit term check rejects negative values and values above MaxCreditTerm, and the rate check rejects a null parse, a rate at or below zero, and a rate above MaxRate. The limit messages use string interpolation to put MaxCreditTerm and MaxRate into the text. GetFirstError returns fixed prompts when the sum is null, the term is null, or `_rateString` is empty, and otherwise returns the first non-empty error. The bank and program pickers and the calculate action all call Dialog.Alert with a literal "ОК" as the button. The no-internet alert already uses AppStrings.NoInternetConnectionMessage, so the resource class exists and is imported; only the remaining text is hardcoded.

The underlying problem is that the text is scattered. The same "ОК" literal appears in the search, photos, trial, presentation and question screens too, so I will move all of them together rather than leave this screen half done. Each message gets its own entry in AppStrings, named for its meaning: SumNegativeError, InitialPaymentNegativeError, InitialPaymentTooLargeError, CreditTermNegativeError, RateWrongFormat, RateNotPositiveError, InputPropertyCost, InputCreditTerm, InputRate, NoBanksMessage, SelectBankFirst, NoMortgageProgramsMessage and a shared Ok. Each resource value has to be the current Russian text exactly, so users see no change.

The two messages that include a limit are where I need to be careful. Splitting them into a prefix and suffix around the number would keep the interpolation, but a translator then cannot reorder the sentence. So I will use a single format resource for each, CreditTermTooLargeFormat and RateTooLargeFormat, each with a {0} placeholder, and call string.Format with MaxCreditTerm or MaxRate. The interpolated string used the current culture, and string.Format without a provider does too, so number rendering stays the same. The "мес." and "%" units move into the resource text. A missing or misnumbered placeholder would make string.Format throw, or quietly drop the number, so the entries need checking by hand.

The validation logic does not change. The conditions, their order, and the order of SumError, InitialPaymentError, CreditTermError and RateError inside GetFirstError all stay as they are; only the returned strings come from somewhere else. The early returns after each alert also stay. GetFirstError only checks for empty strings, so it does not depend on the wording.

Outside this file, the resource file needs the new keys, and its generated accessors need regenerating if the project uses them. Ok and ShareString are shared with other view models. The other screens need the same treatment, including format strings where they build messages from flat data, dates and quarters. It is probably worth searching the rest of Core for any "ОК" literals that remain.

Tests should check that each error path returns the matching resource value: a negative sum, a negative down payment, a down payment equal to the price, a term above MaxCreditTerm, an unparseable rate, a zero rate, and a rate above MaxRate. They should also confirm that the two limit messages contain the formatted limit, and that GetFirstError still puts the missing-price prompt ahead of the term and rate prompts. A simple check that every format resource contains "{0}" would catch a broken translation before it reaches users.